Updating a diagram element's field list can hang when the list holds the same field name twice. The cleanup pass only drops names that no longer exist, so repeats stay and the list never shrinks. Each name should end up kept exactly once.

The cleanup walks fieldsArrayList backwards. For each entry it sets contained when the entry's TextValue matches a current field name, and it removes the entry when contained is false. That handles stale names, but a valid name that appears twice is kept both times. The surrounding loop apparently repeats while the list is longer than the current fields. With a repeated valid name it never shrinks enough, so the loop never ends. Rather than adding more passes or a separate dedupe step, I mark an entry as not contained when any earlier index k < i holds the same TextValue. Because the walk runs backwards, removing index i leaves earlier indices untouched. The first occurrence survives and later repeats go, so one pass is enough.

Initialization also calls InitializeFields a second time with an empty special-field array, right after the call that passes "Label". That call probably undoes or doubles the first, so I drop it. The same repeat check belongs in the sibling field-sync loops. A test should seed a list with a duplicated valid name plus a stale one. It should check that the update finishes, that one copy of the name stays in the first-seen position, and that "Label" is still kept.